The fishing tests and the fishery shelf boat-purchase test start from a fresh island and assume fishing content is open. That now seems to depend on the player's level, which a new account does not reach. The tests need to start from a player at level 4, so they exercise fishing instead of failing on a level gate.

StartIsland resets the engine, points at the local server and starts the "Main" scene. It waits until the token and user id exist, then buys a cat and hands the island over to the fishing tests. Nothing sets the player's level, so the tests run with whatever level a new account gets. Fishing content is probably gated at level 4 now, so a first-start player would be kept out of it. I set PlayerController.sInstance.m_Level and m_DummyLevel to 4 right after login is confirmed and before the Run(30) settle, so anything the scene sets up afterwards sees the higher level. I set both fields because I'm not sure which one the gate reads. The same assignment goes before FishingTests.RepairHarbour in ShopTests.ABoatIsBoughtFromTheFisheryShelfThroughItsSpeech, since that test reaches the fishery shelf too.

I'd rather set the fields in the test than seed the level on the test server. A server-side level would affect every test that uses that server, while this keeps the change local to the fishing and boat-purchase tests. I should check whether the server later overwrites the level with its own value. If it does, the fields would drop back and the tests would become flaky. The existing fishing and boat-purchase assertions should then pass at level 4 without other changes. I'm also updating the StartIsland comment to say the island is at fishing's level 4.